Several identifiers in the game code are misspelled. Examples are the solver entry point "MinimiumMovesToSolve", "MegeWithCloudData", "recordOppontProgress", "reciveBoardPos" and "serializeAsVectro2Class". These typos make the code harder to search and read. The solver's public method should be spelled MinimumMovesToSolve, and every caller, including the round tests, should keep working.

The round test builds the relevant positions from TestGame.Target and sets gameController.wordOri. It then calls the SolutionCalculator method by its misspelled name with the empty, letter, solution and relevant position lists. After that it checks that the moves label text equals gameController.totalMoves. I am renaming the method on SolutionCalculator. Because it is public, the test is a direct caller and has to follow the new name. Otherwise it stops compiling.

This is a pure rename. The method's signature, its arguments and the assertion stay the same, so the test keeps checking the same behaviour. I am not adding an alias with the old name. That would keep the typo around for no benefit. Before finishing I still need to search the whole project for the old spelling, including any scene or inspector references to renamed methods. The real check here is a clean compile, with the existing round tests passing unchanged.